The set management form no longer builds against the current shared schema and enum definitions. The configuration types of a set, several switch types and a few schema class names have been renamed or consolidated. In this form, unqualified schema names such as ConfiguredSetButton are now ambiguous or wrong. Please bring the form in line so it compiles again and behaves as before. Standard, multi-line hunt and speed dial handling, conversions to Cisco and AS5300, the Convert menu and the single-set sync button must all keep working for the same kinds of switches and sets.

The form uses SetManagementDerived.ConfigurationType in several places. The private and Friend constructors both default to Standard. The setup routine calls SetUpSpdMemberGroup only for Speed_Dial_Group. The three conversion helpers pass Standard, Multi_Line_Hunt_Group and Multi_Line_Hunt_Group_Member. The toolbar code branches on Standard and Speed_Dial_Group to decide which entries of the Convert popup are visible. Those members are now named ConfiguredSet, SpeedDialGroup, MultiLineHuntPrimary and MultiLineHuntMember, so every one of these references has to move to the new names. The logic around them stays as it is.

The switch type names have changed in the same way. CiscoPhone is now Unified_Communications_Manager, Meridian is CS1000_M1, and Definity is Avaya. ConvertToVoIP, the builder that picks FrmTdmToCisco or FrmCiscoPhoneMain, and the toolbar dispatch for Convert.ToCisco all switch on the Cisco value, so all three must use the new member or the Cisco path breaks. The Convert group check currently lists DMS100, Meridian and Definity, and becomes DMS100, CS1000_M1 and Avaya. updateSingleSyncButton currently lists Meridian, CS1000, SL100 and Definity. With Meridian and CS1000 folded into CS1000_M1, that list shrinks to CS1000_M1, SL100 and Avaya.

That consolidation is the one place where behaviour could shift, and I need to confirm it against the enum. If the old CS1000 value really maps onto CS1000_M1, the single sync button keeps the same coverage. The Convert group, however, previously listed only Meridian and not CS1000, so CS1000 sets would probably now get the Convert group too. I have to check whether that is acceptable or whether the enum still tells the two apart. It is also worth checking whether a separate CS1000 member still exists somewhere, because leaving it out of the single sync case would silently hide the button for those switches.

The second issue is name resolution. ConfiguredSetButton, DirectoryNumberAppearances, SwitchSyncProject, SetMain and SpeedDialGroupMember are written unqualified today. With the schema namespaces now exposing more classes, such as view classes brought in by Unique.CAIRS.Common.Schema.View imports elsewhere in the project, these short names are probably ambiguous or resolve to the wrong type. The choice is between adjusting imports and qualifying each use. I would rather write each one out in full, Unique.CAIRS.Common.Schema.View for ConfiguredSetButton and DirectoryNumberAppearances, and Unique.CAIRS.Common.Schema for SwitchSyncProject, SetMain and SpeedDialGroupMember. That is verbose, but it pins every field enum to the intended schema. Changing imports could instead quietly redirect other short names in this large partial class.

The qualified uses cover the button number GUID lookups in the directory-number handling, the translated extension lookup, the listing GUID checks, and the primary-line ModelState built from grid cells. They also cover the single-sync search items, the VersionGuid passed to the transferer, and the speed dial member row filter and delete. Only the type path changes in each case. The field names such as ButtonNumberGUID, ButtonNumberListingGUID, SyncType and SpdMemGuid stay as they are, so I need to confirm those fields still exist under the fully qualified classes. Other files in the same change rename fields like SetTypeImage.Fields.Image to Set_Image, so field renames are happening in this area.

A build is the first check. Beyond that, a test should confirm that opening a form with the default configuration type gives a ConfiguredSet and that ConvertToStandard requests ConfiguredSet. It should also confirm the speed dial member group appears only for SpeedDialGroup, and that choosing Convert.ToCisco builds the Cisco transfer form. On the toolbar, it should confirm the Convert popup visibility for DMS100, CS1000_M1 and Avaya sets and the single sync button for CS1000_M1, SL100 and Avaya, with Unified_Communications_Manager and AS5300 both excluded.